The local settings page mishandles values and requests. A value with a space, quote, ampersand, equals sign or markup comes back cut short or breaks the form when the page is shown again. An encoded ampersand inside a saved value also splits that value apart. A page from any other site open in the browser can post settings or call the POS service actions, such as install, because the only check is that the request is local. A request that throws is never answered, so its caller waits. The page's own script also fails when a successful reply has no body.

The listener loop takes each context from `server.GetContext()` and refuses it with a 403 only when `context.Request.IsLocal` is false. Everything else goes to routing. When handling throws, the catch block prints the message and moves on. The context was declared inside the try block, so the catch cannot reach it, and the response is never given a status or closed. The client is left hanging. I will declare the context before the try. In the catch I will set 500 and close the response inside a nested try that ignores failure, because the context may still be null, or the response may already have started.

The form reader decodes the whole body with `HttpUtility.UrlDecode` first and then splits on '&'. So a value sent as `a%26b` becomes `a&b` before the split and falls into two pieces. The order has to flip: split the raw body on '&' first, then decode each piece with `Array.ConvertAll`. An encoded '=' stays inside its piece the same way. How each piece is later split into key and value is decided elsewhere, and I still need to look at it. The new test expects `SPassword=a&b=c` to be saved whole.

In the page, every input is written as `value={...}` with no quotes. A space ends the attribute, and a quote or '<' breaks the markup around it. I will put each value in double quotes and pass it through `HttpUtility.HtmlEncode`. That covers the tax agent fields, the POS fields, and the two decrypted secrets, whose result of `DecryptPassword` gets encoded too. The existing page tests that match `value=10.0.0.7>` have to change to the quoted form.

`IsLocal` only says where the connection comes from. A browser on the same machine that is showing some other site still connects locally. A browser does say which page sent a request: in `Origin` on posts, and in `Sec-Fetch-Site`. I will accept a request when `Origin` is missing or equals the request URL's scheme, host and port, and when `Sec-Fetch-Site` is missing, "same-origin" or "none". Missing headers have to pass so that tools and older clients keep working. "none" covers an address the user types in. The root "/" is exempt, so following a link to the page still loads it. Only the actions behind it are refused with 403. A per-page token would mean threading a value through every form and XHR. The headers are already there, and the check stays in one place in the loop.

In the page's script, the XHR handler calls `JSON.parse(xhr.responseText)` on every 200. Some actions probably answer with an empty body, and parsing an empty string throws. I will parse only when the text is not empty.

The tests should pin down several things. A post carrying values with spaces, markup, '&' and '=' must be saved whole and shown HTML-encoded inside quotes. A post with a foreign `Origin` must get 403 and write no config file, while the same post with the page's own origin must be saved. A GET of `/POS/Install` marked cross-site must get 403 and leave the service uninstalled, while one marked same-origin must install it. The test helpers `Get` and `Post` need optional parameters to send these headers.